Under Mono, leaving the printer selection dialog by Cancel, by a successful OK, or by the missing-printer warning does not give control back to the main window, which stays blocked behind the modal ShowDialog. The dialog should release the main window on every exit path, as it does on Windows.

Today every exit from the Printers dialog calls only Me.Dispose(). That covers cmdCancel_Click, the normal path after SetDefaultPrinter, and the catch branch whose exception message contains "There is no printer". On .NET, disposing a modal form ends ShowDialog. Under Mono it apparently does not, so the caller stays stuck. Close ends the modal loop there. The fix is to call Me.Close() before Me.Dispose() on each of those three paths. I keep Dispose so resources are still released the same way. Setting DialogResult would be an alternative, but Close is explicit and matches what the Print1094Cmsg print button does.

The catch branch that ignores other exceptions still leaves the dialog open on purpose, so it gets no Close. Other dialogs that exit only through Dispose probably need the same treatment. A test should show the main window is usable again after Cancel, after OK, and after the missing-printer warning.